In the options screen, if the player has muted effects or background music and then moves the matching volume slider or taps its step buttons, the sound comes back at the new level even though the mute toggle is still on. Muting should stay in force until the player turns it off. Volume changes made while muted should still be saved so they apply once the category is unmuted.

Right now, volume changes go through two places in the options UI. One is the slider change handler for "SL_EffSound" and "SL_BgSound". The other is the step handler that adds or subtracts 0.1 for eOPTIONVALUE.OP_FX_VOL and OP_BG_VOL. Each place saves the value through MainManager.instance.SaveOptionData and then calls AudioController.SetCategoryVolume on "05_Effect" or "01_Music" with no other check. The mute toggles m_tg_bFxMute and m_tg_bBgMute are ignored on these paths, so any volume change overrides a mute that is still active. My guess is that the toggles mute by setting the category volume to zero, so the next slider move simply writes over that.

The smallest fix is to guard only the SetCategoryVolume calls with a check that the matching mute toggle is off. Saving the option stays unconditional, so the chosen level is kept while muted. I would rather not add a helper that works out the effective volume. That is a bigger change, and the four call sites are already handled one by one. I still need to check that turning the mute toggle off applies the slider's current value rather than an older one. Otherwise the level saved while muted would not take effect when the player unmutes. A test should mute each category, move the slider and press the step buttons, then check that the category volume is unchanged while the saved option value has changed. After unmuting, it should check that the new level is audible.